The downloader plug-ins no longer build against the current ZaldeTia API. The entity-type names have been renamed to upper case, so the program refers to instruments as INSTRUMENT and to currencies as CURRENCY. The AlphaVantage plug-in still uses the old names in its supported-types list, in its settings-panel factory and in its downloader factory. The plug-in needs to compile again and keep serving instrument and currency tasks. That way it can be loaded and tested together with the other downloaders.

AlphaVantagePlugin declares that it supports EntityType.Instrument and EntityType.Currency. Both GetDownloadTaskSettings and GetDataDownloader switch on those two names. The first builds InstrumentDownloadTaskSettings or CurrencyDownloadTaskSettings, the second builds InstrumentDataDownloader or CurrencyDataDownloader. Any other type throws an ArgumentException. The API now spells these EntityType.INSTRUMENT and EntityType.CURRENCY, and StockDataPlugin and its settings form are being moved to the same spelling. In StockDataPlugin the old name was EntityType.Security, so the old spellings were not even consistent across plug-ins. In this file the fix is a straight rename in the three places. The mapping stays the same: instrument goes to the instrument panel and downloader, currency to the currency ones, and everything else still throws. I keep the throwing default arm, so an unsupported type fails loudly and does not fall back to some panel.

Other parts of the AlphaVantage plug-in probably still compare against the old EntityType names, or against old DownloadType names like EndOfDay and IntraDay, which StockData is replacing with OPEN, CLOSE, CLOSE_SCALED_BY_CASH and TIME. The downloaders and settings panels need a look for this. A test should get a downloader from AlphaVantagePlugin for INSTRUMENT and read OPEN and CLOSE for IBM, checking that both are positive and differ. It should read a CURRENCY rate for EUR and check it is positive. It should also check that a refused API key surfaces as a ValueNotAvailableException with Continue set to false.